Several conversion helpers give wrong results or throw on values the old VB code handled. ToLng and ToDec throw InvalidCastException for a colour, and ToLng turns every date into -1. Val on a string such as "12abc" gives 0 instead of VB's 12. Str(-0.5) gives "-0.5" instead of "-.5". ToStr does not unwrap the wrapped values that ToInt and ToDbl accept. DBNullToValue does not give "" for string. Ported code depends on VB's results, so each helper should match them: the ARGB number for colours, the whole day number for dates, and the type's empty value for DBNull.

Most of the faults are in ToLng and ToDec. For a colour they call ToArgb through reflection. Invoke hands back a boxed int, and casting that straight to long or decimal is an unboxing cast to the wrong type, so it always throws. Convert.ToInt64 and Convert.ToDecimal take the boxed int and widen it, so Color.Red gives -65536 in both. For dates, ToLng returns -1 on purpose. That disagrees with ToInt and ToDbl, which use the OA value. I want the whole day, so I take Math.Floor of ToOADate. For 7 March 2021 at 18:00 that gives 44262 and drops the time of day. Floor and truncation differ for OA values below zero, so dates before the OA epoch are worth a look.

Val now routes everything through ToDbl, which returns 0 for "abc" and probably for any string that is not fully numeric. VB's Val reads the leading digits and skips spaces. For strings I call Microsoft.VisualBasic.Conversion.Val rather than rewrite that parsing, so "12abc" gives 12 and "1 2 3" gives 123. Other types still go to ToDbl. Str calls Val, but it throws for non-numeric types per its doc, so this probably leaves it alone. Str strips the zero only when the text starts with "0.", so -0.5 keeps it. I also match "-0." and remove the first '0' wherever it sits. That keeps the minus sign, gives "-.5", and leaves " .5" for 0.5 unchanged.

ToStr checks for null and DBNull on the raw object, so a wrapped value is never unwrapped. Calling ProperObject first should make the boxes that ToInt and ToDbl already turn into 42 come out as "42". How ProperObject treats null still needs a look. DBNullToValue replaces DBNull with 0 and runs it through the int, double, short and float branches. For string or decimal that path is wrong or unclear. Returning early is simpler: "" for string, default(T) for everything else, which is zero for the numeric types. A real value such as "7" still goes through the conversion.

Tests should cover ToLng and ToDec for Color.Red, ToLng for a date with a time of day, Val("12abc") and Val("1 2 3"), Str for -0.5 and 0.5, ToStr on a wrapped 42, and DBNullToValue for decimal and string. The existing int and double cases for DBNullToValue should still pass. The Collection fixes in the same tests are separate.